The workshop board counts every plate as large, even small ones. The category name looked up for each plate is compared with a category code, so it never matches. Small plates need to be recognised so that the board shows the right large, small and converted counts.

In the two loops in ClsBan, each row's 版类 is passed to ClsEmployee.getBanGeWenNameByNum, which asks for the "类别名称" field. The result is a category name, but it is compared with "BZ00001". That string looks like a category code, not a name, so the test probably never passes. Every 支数 then goes into daishu and xiaoshu stays at zero. The fix is to compare with the name "小版" in both loops. I could instead compare the raw 版类 code with "BZ00001" and skip the lookup. But the lookup is already there and asks for the name, and keying on the name keeps this working if codes are renumbered. The cost is that it depends on the category being named exactly "小版". Both copies of the loop need the same change.

The test should set up a "BZ00001" plate and a "BL" plate, each with 2 rollers at the same position. For that position it should pin dazs and xiaozs at 2 each and zhzs at 3, since small plates count half. It should also check the film-place counts, because the second loop feeds those.